The mall screen's banner image is unreliable. When the shop-info reply leaves out the image URL, the banner is not loaded from the URL we already have stored, so the previously cached image stops showing. Also, if the cached file exists but does not contain a valid image (for example a truncated or error response), the banner is shown anyway as a blank texture and never re-downloaded. The wanted result: a reply without an image URL still shows the last known image, and an unusable cache file leads to a fresh download.

Right now the handler reads str_imgurl and str_gotolink from the reply. The go-to link is written to the database and mirrored into dbGotoLink, and the image URL is probably stored into dbImgUrl the same way; that part still needs a look. The cache lookup, LoadLocalImage and DownloadImage all use the raw str_imgurl. When the reply carries no URL, the cache path becomes strPath plus the hash of that missing value, so the real cached file is not found. A download then starts with an empty URL, and the banner the player had before is lost. The fix is to use dbImgUrl for the path, the local load and the download, so everything keys off the last known URL. That matches the way the link is already kept. I should check that dbImgUrl is set before this point on first run, when nothing is stored yet.

The second problem is in LoadLocalImage. It ignores the return value of Texture2D.LoadImage. A file that exists and reads without throwing, but holds garbage, still gets assigned to ShoppingCart, the cart is activated and maskObj is hidden. The method then reports success, so no download is ever tried. I will capture the decode result, close and dispose the stream as before, and return false when decoding fails, before touching the texture or the mask. The caller already treats false as loadFailed and starts DownloadImage, so the caller needs no further change. I will also update the doc comment so it lists the no-image case.

Tests should cover three cases. A reply with an empty image URL still loads the stored image's cache file. A cache file with non-image bytes leads to a download instead of a blank banner. A valid cache file still loads with no network request.